Several parts of the client UI take their pixel sizes, distances and timing from gameplay constants that have nothing to do with them. The pass reward row height, the shop swatch size, the "nearby hero" distance check and the tic-tac-toe replay window all borrow values such as BurnSecs, PathFrom and LeavesX. Retuning burning, paths or leaves would then quietly change the UI. Each of these UI values should stand on its own and be independent of gameplay tuning. Layout, look and timing should stay exactly as they are today.

Today the held-reward label in the pass view gets its height from U(BurnSecs). The cosmetic swatch rect in the shop grid uses U(BurnSecs) for its width. The neighbour lookup returns the first other hero whose ShownUnits differs from the current hero's by less than PathFrom. The tic-tac-toe reveal wraps Time.time + h.id with Mathf.Repeat over LeavesX before dividing by 1.2 s. Its comment even calls the window "LeavesX", which says nothing about what the number means. These constants are named for burn duration, path origin and leaf placement. They probably hold the right numbers only by coincidence. The risk is silent coupling: someone balancing gameplay would resize buttons or change the replay loop without knowing it.

My fix is to put the plain value each call site needs right where it is used: 30 scaled pixels for the label and swatch, 20 units for the neighbour threshold, and a 13-second repeat window. I considered adding new, properly named UI constants. But each value is local and used only a few times, so a literal next to a comment reads more clearly. Before committing I need to check that BurnSecs, PathFrom and LeavesX currently evaluate to 30, 20 and 13. Otherwise this stops being a no-op. I'll also rewrite the tic-tac-toe comment so it states the 13-second window.

The same pattern exists in other StripClient partials. BurnSecs sets the stray's ground offset and the quit button height. PathRegrowPerDay is used as a 0.1 epsilon and as tile fractions. PeoplePerPage and MaxMoments serve as text field length caps. GiftMaxItems and MaxMoments appear as colour bytes. FadedAlpha sets a music volume. Those need the same treatment so no UI value stays tied to gameplay tuning. IMGUI is hard to unit-test. The useful check is that the UI renders and times identically before and after, and that changing those gameplay constants no longer moves anything on screen.